Report input files can now contain four more entry kinds: AnnotationsReport, DrawingFormatsReport, DrawingTablesReport and FeaturePositionsReport. The tool rejects them as unknown report kinds, so the whole conversion fails. They should be read and written to the CSV (and CSV list) outputs like the existing kinds, with readable column headers, so drawing and feature data can be exported.

Today the JSON reader maps each "Kind" string to an entry type and throws InvalidJsonException for "Unknown Report Kind" on anything else. The dispatch in AbsReportFormat also throws for any kind it does not list. Files holding annotations, drawing formats, drawing tables or feature positions therefore stop at the first such entry. I follow the existing pattern: a parse case per kind, a dispatch case, an abstract Append handler on AbsReportFormat, and overrides in CSV and CSVList. This is the design the comment in the dispatch switch asks for, and it keeps every format forced to decide what each kind means. Other formats deriving from AbsReportFormat probably need overrides as well, and that still needs a look.

Each optional field gets a column only when it is non-null, as in the existing handlers. Positions and matrices are flattened with invariant culture, so decimals do not depend on locale. The test feeds one entry of each kind, all with the same ModelFile, through the CSV command with LF line breaks. It should check that the run exits 0, that the entries merge into one row, and that the header carries exactly the four supplied fields, in the order CSV emits them, after the BOM.